The TrigLookup helper carries several absolute-value functions that seem to do the same job under different letter suffixes. Callers choose between them with no clear reason, which makes the range and distance checks hard to read and review. The range checks in this class should all go through one agreed absolute-value helper, matching the rest of the codebase, and the results they return should not change.

Today HorizontalWithinMeasure3, VerticalWithinMeasure3, VerticalBeyondMeasure3 and VerticalWithinMeasure3Two each take the absolute difference between a coordinate and HorizontalOrigin or VerticalOrigin through TrigLookup.AbsoluteValueA. They compare it with range using <= and return true or false. The Beyond method returns the inverse. Other callers, such as the movement controller, the wake effect and the sprite loader, are being moved to AbsoluteValueC. The same cleanup collapses the NormalizeIndex variants into NormalizeDegrees. So I point these four methods at AbsoluteValueC as well and leave every comparison and return value as it is.

The one risk is that AbsoluteValueA and AbsoluteValueC behave differently somewhere, for example at int.MinValue or in how they treat negative input. I still need to read both bodies in TrigLookup before I trust the swap. I am not renaming the methods or merging the near-duplicate Within and Beyond pairs, because that would spread into callers. A test should pin the boundary cases: a distance exactly equal to range, one past it, and negative differences. Each Within method should return true at equality, and VerticalBeyondMeasure3 should return false there.